In the chart download flow, cancelling or hitting an error does not reliably stop the work. If the user cancels while a plan is still being built, downloads can start anyway. If a download fails with an error, the import, SENC validation and completion steps still run. The Cancel button's enabled state also lags behind the busy and cancelling state, so the UI shows a stale option.

The planning step returns early only when no plan was made or UsablePermits is empty. It never looks at _cancelled, so a cancel that arrives while planning still leads into the download loop. After downloading, the code checks only CancellationTokenSource.IsCancellationRequested before calling ImportChartAsync and ValidateSencFileAsync. The comment says the download step swallows its own cancellation exceptions, and probably its failures too, recording them in Error. So a failed download still gets imported and validated as if it worked. I add _cancelled to the early return, and I require Error to be null or empty before the import and validation steps. That is smaller and less disruptive than making the download step rethrow.

CanCancel is a computed property. Its notifications are missing: the UpdateBusy setter raises a notification with a meaningless name, "This should trigger something", and neither the _canDoBuyCommand setter nor Cancelling raises anything for CanCancel. I raise CanCancel from all three setters, only when SetProperty reports an actual change. I still need to confirm that CanCancel reads exactly those fields. Tests should check three things: a cancel during planning starts no download, a download that sets Error skips import and validation, and toggling Cancelling or UpdateBusy fires a CanCancel change notification.